Message sorting works, but the comparison logic is duplicated. Both the SMS and MMS message classes have separate, nearly identical branches for comparing against an SMS or an MMS item, and each branch unpacks folder, sender and receivers by hand. Sorting should follow one shared rule that accepts any message kind, so the two classes cannot drift apart. The ordering must not change.

Today `MessageSMSInfo.SortKey` takes a folder, a sender and a receiver list. It returns the first receiver for SENT, RESERVED, DRAFT and OUTBOX, the sender for INBOX, and null for any other folder. In `CompareTo`, both `MessageSMSInfo` and `MessageMMSInfo` test the argument for each type, cast it, and pass its three fields to `SortKey`. The SMS and MMS branches differ only in the cast, so there are four copies of the same call across the two classes. The rule only needs something that exposes Folder, Sender and Receivers. I plan to have `SortKey` accept a message object through the shared `IMessageInfo` interface and merge the branches into a single "is MMS or SMS" check. I prefer that to a generic helper or a shared base class because it leaves the class hierarchy alone.

The cast to `IMessageInfo`, and passing `this`, only compile if both classes implement it with those three members, so I need to confirm that first. The argument's key still goes first in `string.Compare`, so the order stays reversed. Non-message arguments still return 0. The MMS class keeps its comment about empty or null Receivers throwing. I should search for other callers of the three-argument `SortKey`. A test should sort a mixed SMS/MMS list across INBOX, outgoing folders and a keyless folder, and check that the result is the same as before.